The signal-strength thresholds of -67 and -78 dBm are typed out again in several places: the live chart's reference lines, the history chart, and the channel crowding count. These copies can drift apart from the verdict scale. All of them should follow the scale's band edges.

In this page, the recent-signal chart sets `_chart.Refs` to the literals -67 and -78. The comment says these lines sit on the lower edges of the Good and Weak bands, so chart and scale agree. Nothing enforces that, though. If someone retunes the bands in `Verdict`, this chart goes on drawing the old lines. The history page's `_signal.Refs` has the same flaw, and so does the `ChannelScore` count of strong neighbours. I want one source: `Verdict.Good` and `Verdict.Weak`, exposed next to the code that names verdicts. Every caller should read those.

I'm referencing the verdict thresholds rather than adding a local constant here, because a local constant would just be another copy. I should check that the values stay exactly -67 and -78 and that they convert cleanly into the `(double, string)` tuple. A test should pin the reference lines to `Verdict.Name` boundaries. For example, a reading at `Verdict.Good` should be named good, and one just below it should not.